Spawning code across the enemy and spell scripts still casts the result of Instantiate to GameObject, using "as GameObject" or a direct cast, and some results carry vague names like x or obj. That clutter is redundant and inconsistent. The spawns should read cleanly and behave exactly as they do now.

In MageSpell, Set instantiates warningPrefab and appends "as GameObject". Attack does the same when it creates the debuff object, then calls InflictDebuff on its PlayerDebuff component. The cast is probably left over from older code that used the untyped Instantiate overload. If warningPrefab and debuff are declared as GameObject, the generic overload already returns GameObject, and the cast does nothing but add noise. I need to check those field types before dropping it. Otherwise the overload that gets picked returns a type other than GameObject, and removing the cast breaks the compile.

I'll make the same cleanup across the sibling scripts: ElementalBurst, ElementalPond, BoguWarlockLaser, BoguWarlockProjectile, BoguWarlockIcicleShower, EnemyAI_Biter, EnemyAI_Boomer, BossSummon and EnemyAI_Basic. Names like x and obj become newDebuff, boomerang and unit. In EnemyAI_Basic, himhealth becomes heroHealth, and the (Collider) casts on players[0] go too, which again assumes that array is already typed as Collider. Behaviour must not change, including the null guards on warningPrefab and debuff. A compile check plus an in-game cast of a spell that applies a debuff should be enough to confirm it.